When a ScatterGraph is created and its axis titles and title colour are left at their defaults, the titles show no text and ignore the default White colour. The defaults should appear as soon as the control is built, not only after a property is assigned explicitly.

Right now the axis title labels are built and added to Children in SetUpAxisTitles. Their content and colour are set only from the dependency property change callbacks: OnAxisTitleHorizontalChanged, its vertical counterpart, and OnAxisTitleColourChanged. WPF does not raise a change callback for a default value. So if nobody assigns AxisTitleHorizontal, AxisTitleVertical or the colour property, the labels never get the default text or the default White. The existing comments even describe this as intended, but the root of the bug is that nothing applies the defaults at construction.

The simplest fix is to call the three change handlers at the end of SetUpAxisTitles, right after the labels are added. That keeps one code path for applying each value, instead of copying the assignments. I also need to rewrite both comments so they say that SetUpAxisTitles applies the initial values.

One assumption to check is that SetUpAxisTitles runs after the label fields exist. I also need to confirm that the handlers only touch those labels, or they could fail during construction.

A test should build a ScatterGraph without assigning anything and check that both labels hold the default content and use White as their colour. It should then assign new values and check that the labels update.